The offerings manager works out each offering's origin, meaning the quest or evolutive card level that grants it, by walking every quest's rewards and every card's levels itself. That duplicates knowledge the quest and evolutive card dictionaries should own, and it can disagree with them. The origin should come from what those dictionaries report, with a quest taking precedence when both claim an offering. The last-viewed page should also be returned as the same tuple type the card lookup uses, instead of the value-tuple syntax, so the offerings code uses one tuple type throughout.

Today `Initialize` builds a local dictionary from `OfferingId` to `OfferingOrigin`. It loads every quest and records an `OfferingOriginQuest` for each `OfferingRewardItemData` reward. It then loads every evolutive card and records an `OfferingOriginEvolutiveCard` for each offering at each level. Because the card loop runs second and assigns by index, a card origin silently overwrites a quest origin for the same offering. This reverse mapping belongs to the quest and card dictionaries, which the rest of the code probably already consults. Keeping a private copy here risks the two drifting apart.

I will ask the dictionaries directly. For each offering asset, `quests.GetQuestDataForOffering(asset.Id)` gives the quest, if there is one. Otherwise I look the id up in the card mapping from `evolutiveCards.GetOfferingByOrigin()`, which I fetch once before the loop, not once per offering. That mapping yields a card and a level index, so I load the card and take `Levels[index].Level` for the origin. I check the quest first on purpose, which reverses the old overwrite order. Both routes still have to exist and behave as I expect in their classes, and that needs a look. An offering found in neither keeps a null origin, as it did before.

`LastOfferingPage` moves from the value tuple with `_0`/`_1` names to `Tuple<OfferingType, int>` built by `Tuple.Create`. Callers that read `_0`/`_1` should keep compiling, but I still need to check every call site. A test should pin down three cases: an offering granted only by a quest gets a quest origin; one granted only by a card gets the right card and level number, not the raw index; and one claimed by both resolves to the quest. It should also check that an unknown offering still gets a null origin.